The arithmetic methods on the binary field element class have names that do not match what they compute. The body under `Multiply` and the body under `Subtract` are crossed over, and `Square`, `Cube`, `FieldSize` and `ToBigInteger` also name the wrong operation or an unclear one. Anyone reading or calling these elements gets a different operation from the one the name promises, and the same kind of mislabeling appears in the other field element classes. Each method name should describe the operation it actually performs, consistently across the field element hierarchy, so that calling code does what it says.

Every member of `BinaryFieldElement` here except `Equals3` is an override, so those names come from `FieldElementBase` and its parent `FieldElement`. Each of the `Square`, `Multiply`, `Subtract` and `Cube` bodies allocates a fresh word array through `aud.qhe()`, calls one `bnu` routine and wraps the result in a new `BinaryFieldElement`. The bodies are correct. The labels are wrong. What callers reach through `Multiply` is the `bnu.unu` routine, which belongs under `Subtract`. The `bnu.unl` routine belongs under `Multiply`. `Square` should be `Double`, and `Cube` should be `Negate`. `FieldSize` returns `FieldModulus.ajbg()` and reads better as `GetBitLength`. `ToBigInteger` becomes `ToBigNumber`, and `Sqrt` becomes `SquareRoot`. The equality helpers `Equals2` and `Equals3` say nothing about their purpose. They become `IsEqualTo` and `IsEqualToElement`, and `Equals(object)` still delegates to the typed one.

I am renaming rather than moving bodies between methods. Moving `bnu` calls around risks breaking working arithmetic, while renaming keeps each body exactly as it is. Because these are overrides, the abstract declarations in the base classes have to change in step. Every sibling class has to follow as well. `Field384Element` already needs its `SquareAndMultiply` renamed to `Divide` and its `Square` renamed to `Invert`, since those bodies call `FieldArithmetic3.Invert`. Nothing compiles until the hierarchy agrees, which at least means the compiler will flag any class I miss.

The difficult part is call sites. The crossed pair is the dangerous case, because swapping `Multiply` and `Subtract` compiles cleanly and only changes which routine each call reaches. I need to review every caller of those two, and of the old `Square`, and decide whether the caller meant the old name or the old behaviour. Callers of `Cube`, `Sqrt`, `FieldSize` and `Equals2` break at compile time, which is easier to handle.

Tests should pin each operation by value rather than by name. `Multiply` by one should return the element unchanged. `Subtract` of an element from itself should give zero. `Negate`, `Double` and `GetBitLength` should be checked against known values. `SquareRoot` should keep its documented contract: it returns `this` for zero and one, and null when no root exists. A value it returns should reproduce the input when multiplied by itself. Equality tests should confirm that `Equals` and `IsEqualTo` agree with each other and with `GetHashCode`.